Every test class carries its own private copy of the same MariaDB helper for running SQL against the test database. The copies share one connection string but differ in detail: some take parameters, some don't, some use a fixed @id. I want one shared helper used everywhere, so the connection lives in one place and every test passes values the same way.

In FtpTests, Sql is a private shared function. It opens a MySqlConnection to businessproject and returns ExecuteScalar on a command built inline, which is never disposed. The same connection string is copied into CustomersUsersTests, OrdersTests, EstimatesTests, CommandLineTests, ReportsTests, EstimateLinesTests and StartTests. The variants differ: some take a ParamArray bound as @p0, @p1…; some are Subs calling ExecuteNonQuery; EstimateLinesTests and StartTests bind a hidden @id to their own constant. I am moving the parameterised ExecuteScalar form into a public module so every class calls it unqualified. That form covers all the others, because a caller that ignores the return value is the same as ExecuteNonQuery.

Here I just delete the local copy. FtpTests passes plain text with no values, so its calls stay valid. The hidden @id callers need rewriting to pass @p0 explicitly. The existing tests should pin this down by still setting up and cleaning their rows.